The lookup-column control has two bugs. Looking up a DBNull value throws instead of giving blank text. The custom cell-drawing routine always reports false, even when it drew the text, so its callers cannot tell whether painting happened. Both need to behave correctly.

GetLookupValue runs m_dataSource.Find with a predicate that calls Convert.ToInt16 on each entry's Key, and on the argument too, according to its own doc comment. Unlike GetLocalizedString, it has no DBNull check. A null cell value therefore reaches Convert.ToInt16 and throws. I will return the empty string early when obj is DBNull.Value, which matches the empty default the method already starts with. That is simpler than guarding inside the predicate, and it keeps the two lookup methods consistent. The doc comment needs updating to say this.

In the drawing method, bReturn is never set to true, so the method always returns false. I will set it to true right after DrawString succeeds, inside the brush block. Exceptions are still swallowed and leave it false. I will also dispose the StringFormat sf through a using block alongside the brush, since it is probably created per call and otherwise leaks. Tests should cover DBNull giving an empty string, a valid key giving its value, and the method returning true after a normal draw.